When a dialog opens with an owner window in CalUI, it is positioned relative to the owner's size only, so it lands near the top-left of the screen. This is wrong whenever the owner has been moved. The dialog should appear over the owner wherever the owner sits, slightly above and left of center.

Right now, when windowOwner is not null, left and top are computed as (windowOwner.Width - window.Width) / 2.5 and (windowOwner.Height - window.Height) / 2.5, rounded. Those are offsets inside the owner's bounds. They are then assigned straight to window.Left and window.Top, which are screen coordinates. So the result only looks right when the owner sits at the screen origin. The existing comment even says the result is relative to the owner's size, not its screen position. The fix is to add windowOwner.Left and windowOwner.Top to the rounded offsets and to update the comment to match. I'm keeping the 2.5 divisor and the rounding so the deliberate above-left bias stays.

An alternative would be WPF's WindowStartupLocation.CenterOwner, but that centers exactly and drops the bias. If the window is larger than the owner, the offset goes negative and the window extends past the owner's left or top edge. That already happens today and I'm not changing it. On multiple monitors the owner's Left can be negative, and adding it still gives the right screen position.

A test should pin down the comment's example. With an owner 1000 wide at Left 300 and a window 500 wide, left should come out as 500. The same check applies to the vertical case using Top.